The free gem cooldown slider shows the wrong remaining time when it restarts (for example when the lobby is re-enabled). The timer is rebuilt from stale values instead of the real time left, so the countdown jumps or resets. It should resume from the actual remaining time.

When the timer is set up for ViewAdType.FreeGem, the code starts ProcessTimer_Slider with _remain_sec minus past_time. In the other path, which probably runs on enable, it stops the coroutine and starts it again with remain_time minus past_time. Those values are captured when the timer is first set, and nothing in that restart makes them reflect how much game time has gone by since. So after the object has been inactive or the coroutine has been interrupted, the slider restarts from an old remaining value rather than the true one.

My fix is to store an absolute end moment when the FreeGem timer is set up. That moment is GameManager.GametimeSinceStartup plus the remaining seconds. On restart I pass end_time minus the current GametimeSinceStartup, cast to int. This is cleaner than trying to update remain_time and past_time as time passes. The end_time field itself still has to be declared. I also need to check what the coroutine does if the computed value is zero or negative. A test should disable the object partway through the countdown, wait, re-enable it, and check that the remaining time has dropped by the elapsed time.